The split-column code in the engine, both the delimited and the fixed-width paths, is hard to read. Almost every call is wrapped in explicit casts the compiler doesn't need: the action is cast to ActionBase before NewField, FirstInput is cast to MetaDataset, null is written as (string)null, and F# function instances and column collections are cast to FSharpFunc and IEnumerable before SeqModule.Map. This noise hides what the code actually does and makes review harder. The code should read plainly, with no change in behaviour. The same cleanup is wanted in other engine files with the same pattern.

Right now the split helpers build output fields by calling NewField through a cast to ActionBase and passing a literal (string)null for the third argument. The drivers are built from the FirstInput dataset, which is reached through a double cast, first to ActionBase and then to MetaDataset. In the fixed-width path, the HashSet of output names is built from SeqModule.Map over action.Columns. There, FixedWidthColumnName.Instance is cast to FSharpFunc<FixedWidthColumn, string>, the columns are cast to IEnumerable<FixedWidthColumn>, and the result is cast to IEnumerable<string>. None of these casts changes which overload or member is picked. They are only noise.

The cleanup is to drop the casts and let implicit conversions and the explicit generic arguments do the work. The generic arguments on SeqModule.Map are already spelled out, so the function instance and the collection convert implicitly to the parameter types. The HashSet constructor accepts the IEnumerable<string> that Map returns. A bare null is fine for NewField's string parameter as long as no other overload makes it ambiguous, and I still need to check that NewField has only the one signature. I could instead rewrite these spots with LINQ Select, but that would change the evaluation model and the dependencies, so I'll keep the existing calls and only strip the casts. The extra parentheses around action before FirstInput are harmless, and I'll leave them.

Edge cases: a cast to ActionBase could matter if the derived action type hides NewField or FirstInput with a member of the same name. If FirstInput were redeclared with another type, dropping the MetaDataset cast would change which member binds, or fail to compile. I need to confirm that the action types only inherit these members. Duplicate FixedWidthColumn names still collapse into one set entry, and PutRemainingSymbolsIntoColumn still adds RemainingSymbolsColumnName, because that logic is untouched.

The same pattern appears elsewhere, in the file-list columns, the email workflows, the issue command runner, sorting, and the date-time factory, so those get the same treatment. For tests, the existing split tests should pass unchanged. They should pin down the output field names for both delimited and fixed-width splits, that only the names in outputNames are renamed through NewField, and the remaining-symbols column.